After reading a security that has data and then opening one with no records, the open-interest day array still holds the earlier security's values after ReadDayArray, while the dates, closes and other arrays come back null. Empty securities should report no open interest, like every other field.

In the reader's reset path for an empty security, ReadDayArray nulls dSeALow, dSeAClose, dSeAVolume, iSeADate and iSeATime. It never touches dSeAOpenInt. So a caller who reads "ABC" and then opens "Empty One" gets null dates next to an open-interest array left over from "ABC". The fix is to null dSeAOpenInt in the same block. That is better than special-casing it elsewhere, because it keeps every per-day array following one rule when there are no records. I should still check whether any other per-day array is missing from that block.

The current test opens "Empty One" with no earlier read. In that case the arrays are probably null already, so the bug never shows. I'll have the test first open "ABC", call ReadDayArray, and close it. Then it opens the empty security, calls ReadDayArray, and asserts that dSeAOpenInt is null along with iSeADate and dSeAClose.